Two internal helpers in the command bar code have opaque names that hide what they do. One fetches the image for a command item, and the other starts dragging a command. Callers such as the item drawing and drag code are hard to read and maintain. Rename both so their call sites say what happens, with no change in behavior.

I want to rename two internal members whose names tell a reader nothing. The UIHelper method gzv returns an item's own Image when it has one; otherwise it returns the image at the item's image index in the supplied ImageList. The CommandDragger method gwz begins a drag that moves the command to where it is dropped, or takes it out of its collection when it is dropped elsewhere. Their doc comments already say this, so GetItemImage and StartDrag fit. In this file, gzv is called in two places that pick an item's image for a given View, and gwz is called once after a dragger is built from the item's screen bounds.

This is a rename only. The bodies and parameters stay as they are. Because both members are internal, the only callers to fix are probably inside this assembly. I still need to search for other call sites, and any reflection by name, before I'm done. Nearby names like UIHelper.a are just as unclear, but I'm leaving them for now to keep this change small. No new test is needed beyond a clean build and the existing drawing and drag behavior staying as it is.